After logging in again, a sect member's quests should still be known and their rewards should still show. The sect membership now arrives with the role page's records rather than at login, and the rejoin test must follow that real flow so the quest check stays meaningful.

The test joins the acolyte to the sect and then calls LogInAgain and TalkThrough. It goes straight to the quest log and the sect quest, on the assumption that the sect is already known once login finishes. The comment states that assumption directly. Other changes probably mean the sect no longer comes with login, and is filled in from the records the role info panel loads. If so, the test would reach the quest checks with no sect known. That failure would look like a quest or reward bug, not a missing step.

I'll have the test do what a player does: click RoleBtn, use RunUntil to wait until Panel_RoleInfo/PageGp/InfoPage is visible (failing with game.Screen if it never appears), then close the panel with its closeBtn. I considered waiting for some sect state directly, but visibility of the info page is the observable point at which those records are loaded. The panel has to be closed before TaskBtn is clicked so it does not cover the quest log. I'll also update the comment to say where the sect now comes from. The remaining assertions stay the same: the quest log is seen and closed, and the sect quest's ItemView rewards still show.